Making the selected theatre the member's favourite still goes through the old account-service call and the old single-favourite setting. The other theatre screens now read favourites a different way: profile, our theatres and movie detail all use the shared favourites lookup. So this screen can disagree with them about which theatres are favourites. When a signed-in member's selected theatre is among their favourites, this view model should recognise it from a fresh favourites lookup, record the favourites where the rest of the app reads them, flag the theatre, and announce the change as before.

Today SetSelectedTheatreToUsersFavorite returns early for a signed-out user. Otherwise, inside a sequence step, it calls _accountService.GetFavoriteTheatres(true) and reads the list from the cached result's Item. It then looks for a favourite whose LocationId equals SelectedTheatre.Id. On a match it writes that favourite's TheatreCode through _settingsService.SetFavoriteTheatreCodeAsync, sets SelectedTheatre.IsFavorite, and sends FavoriteTheatreChangedMessage. That treats a favourite as one stored code, keyed by location. The new profile view model instead builds IGetFavoriteTheatresSequence_V1 from the sequence factory, sets CachingOptions.Refresh(), executes it and reads Output.Data. So this path has drifted from the shared way of fetching favourites.

I'll follow that same pattern here. I build the sequence through _sequenceFactory, ask for a refresh so the member's latest list is used, and read Output.Data. I match on the favourite's Id against SelectedTheatre.TheatreId, which is what the cached result and theatre model now expose. I could keep a thin wrapper on the account service instead. But the sibling view models already talk to the sequence directly, and one route keeps caching and refresh behaviour in a single place. On a match I store the whole list in IdentityService.FavoritedTheatres rather than one theatre code, because favourites are a list. I set SelectedTheatre.UserFavoriteTheatre and still send FavoriteTheatreChangedMessage with the selected theatre. The early return for signed-out users and the rethrowing of errors stay as they are. I'll reword the summary comment to match.

Once the account-service call, the settings write and the old event, command and model types are gone, several using directives become unused. I'll drop them and add CyroRen.Sequences.FavoriteTheatres. I still need to check that _sequenceFactory and IdentityService are reachable from this view model, and that nothing else still reads the old favourite theatre code setting or IsFavorite for this flow. Output may be null if the sequence produces nothing. ProfileViewModel guards that case, so I'll look at whether this step should do the same.

A test should stub the favourites sequence and confirm that it runs with refresh caching options. When the list holds an entry whose Id equals the selected theatre's TheatreId, the test should assert that IdentityService.FavoritedTheatres holds that list, that UserFavoriteTheatre is true, and that exactly one FavoriteTheatreChangedMessage carrying the selected theatre goes out. With no matching entry, nothing should be stored, flagged or sent. A signed-out user should return without running the sequence. A failing sequence should surface its exception to the caller.